Callers of the auth server want to work with it as an object they create with a client id, configure, start, stop and then dispose. They want each event to arrive as a string dictionary. Today the class can only forward native callbacks onto the shared backend events. Nothing ties those events to one instance, and nothing turns them into the dictionary shape callers read. Callers need a sign-in event with "url", a signed-in event with a "login_url" they can append parameters to, and an HTTP request event with "request_id", "url", "content_type" and "body". Cleanup must be deterministic.

Right now AuthServerWrapper has no state and no constructor of its own. What it does have is InvokeSignInCallback and its siblings, which take native parameter structs and probably raise the static DomainModelingBackend events (OAuthRedirectCallback, SignedInCallback, HttpRequestCallback) with the wrapper as sender. Those events are global. A caller would have to subscribe to them directly, work out which server raised them, and unpack the event args itself. Nothing creates the native AuthServerNative.AuthServer or registers the native callbacks in the first place.

I want the class to own one native server, keyed by the client id. The native side has to reach this managed instance again when it calls back. So I allocate a GCHandle on this and pass it as the user-data pointer to SetCallbacks, alongside function pointers into AuthCallbackTrampolines. I still need to check how the trampolines recover the wrapper and call the Invoke methods. I considered having callers subscribe to the DomainModelingBackend events directly. That leaves every caller filtering by sender and rebuilding dictionaries. Instead the wrapper subscribes once, ignores any event whose sender is not itself, and hands a dictionary to whichever Action the caller set. The plain operations (SetLocale, Start, Stop, RevokeToken, GetBaseUrl) just delegate. ReceiveHttpRequest and CancelRequest take the request id as a string, because that is how it goes out in the dictionary, and parse it back with ulong.Parse.

Several edge cases shape the translation. With more than one instance alive, the sender check keeps each instance's callbacks its own. The signed-in event fires only when wasSuccessful is true. Its login_url is the base URL plus "login?client_id=" with the id escaped, so it already carries a query and callers can add "&" parameters. I rely on GetBaseUrl ending in a slash, which is worth confirming. For HTTP requests, the Content-Type header is matched case-insensitively. If it is absent, content_type is an empty string rather than a missing key. The body is jsonData when hasJsonData is set, otherwise body. If no callback has been set, the null-conditional invoke simply drops the event.

Dispose order matters. I dispose the native server first, so no further callbacks should arrive. Then I unsubscribe from the static events so they stop rooting the wrapper. The handle is freed last, guarded by IsAllocated. Making the class IDisposable means every place that creates a wrapper needs a using or an explicit Dispose, and I have to look at those call sites. The trampoline class and the native SetCallbacks signature also have to agree with the pointer types I pass.

Tests should check the following. An event raised with another sender does not reach this instance's callback. An unsuccessful sign-in produces nothing. login_url has the exact base-plus-login-plus-escaped-client-id form. content_type is found regardless of header casing and is empty when the header is missing. body prefers jsonData when it is flagged. request_id round-trips through the string form into ReceiveHttpRequest and CancelRequest. After Dispose, raising the backend events no longer invokes the caller's actions.